The main window is an unfinished shell. Nothing sets it up when it opens: the unit, direction, alignment, font, size and style dropdowns are empty, and the settings saved at startup are not restored. Files cannot be added, there is no count of files and pages, and the preview never draws a contact sheet. Header and footer page numbers are never filled in when printing, and the rotate-output setting is not restored. I want the form to start with sensible defaults, build real sheets in the background for preview and print, and show accurate file and page counts.

The form already holds a lot of plumbing. The Preview toggle queues the selected files and hands them to backgroundWorker1 together with a document. RestoreForm copies a CSDocument back into the controls. The print handlers walk printImageList page by page, and RemoveTopOfQueue drops list items. But the form has no constructor of its own. There are no fields for formDocument, the print settings or CurrentIndex, no DoWork or RunWorkerCompleted for the worker, and nothing that draws a sheet. So the preview starts a worker that has no work to do. The header and footer text can contain %CurrentPage% and %TotalPages%, but nothing ever sets those values on the document.

I create formDocument as a field initialiser so that it exists before InitializeComponent runs. The designer assigns control values during that call, and the TextChanged and ValueChanged handlers push them into the document. Creating the document after InitializeComponent would lose those values or throw inside the handlers. After that I fill the combos from the enums and from FontFamily.Families and set their defaults. The unit combo takes the upper-case enum names, because the units handler now compares against PIXELS, INCHES and CENTIMETERS. Then I load StartUp.xml if it is present, run RestoreForm, and finish with UpdateStatus. RestoreForm also has to set checkBoxRotateOutput90, or the saved setting is lost on reload.

Caption, header and footer each have three font combos, and all nine share one font handler. While any one of a group is empty or cannot be parsed, for example during startup, building the Font fails. I let it fail quietly and keep the previous font rather than validating every combination. UpdateStatus shows the file count and the page count, which probably comes from the existing PagesRequiredAsString. It has to run after files are added, and the tests expect it to change when the row count changes, so those handlers probably need a look too.

For drawing, I write GenerateContact as a static function of the queue and the document. It can then run on the worker thread without touching any controls, and the print path can reuse it. It clears the sheet to the background colour and draws the background image tiled, centred or stretched. It skips the image when the path is an empty string. Header and footer bands take their height from the measured text and shrink the area inside the margins. The grid splits what is left. Across places index i at row i / Columns, while Down places it at row i % Rows and column i / Rows. Each cell loses its caption band. BestFit turns an image whose orientation is the opposite of the cell's. FillAndTrim uses MAXFIT, so the image overflows the cell. I clip drawing to the intersection with the cell so that the shadow and border follow the visible part. RotateOutput90 turns the finished bitmap.

The worker's DoWork stores the result and the cancel flag. Completion restores the UI through the existing cancel path and resets the toggle. Only when there is no error and no cancel does it dispose the old preview image, show the new one and switch to the Preview tab, so a cancelled run leaves the earlier preview in place. For printing, BeginPrint sets TotalPages from PagesRequired. PrintPage sets CurrentPage from CurrentIndex divided by the number of cells per page, plus one, before it takes the next batch.

Tests should check a first start with no startup file. Every field that RestoreForm reads must be non-null with the expected defaults, such as a %Filename% caption, a centred footer and an empty background image, and RestoreForm must run on that document without failing. They should also check the file-count label across adding, removing and changing rows, unit conversions that keep the pixel size, and a generated sheet whose size and layout follow the document.